The BISoftware enum gets referenced by inconsistent member names across the test-plan view models and views: Tableau, TABLEAU_SERVER, PowerBI, Power_BI, POWERBI_SERVER, BOBJ, SAPBO, Cognos. This makes it easy for a branch to match the wrong product or no product at all. Every check, starting with the BI data compare view model's parallel-report limit for Tableau and Power BI, should use the enum's canonical member names. That way the one-parallel-report default for new plans applies reliably.

In the BI data compare view model, two places test whether the plan's BI type is Tableau or Power BI. One is inside the settings load, where a new plan's Settings.ParallelReports is forced to 1. The other is after Settings is recreated, with the IsNew check nested inside it. Both compare softwareType against TABLEAU_SERVER and POWERBI_SERVER. Other view models make the same decision. The BIPerformance view model and the physical query view model are moving to TABLEAU and POWER_BI. This one uses server-specific names that no longer match the convention. So the limit could silently stop applying or drift from the rest of the code. I'm switching both conditions to BISoftware.TABLEAU and BISoftware.POWER_BI rather than adding aliases to the enum. One canonical name per product is the whole point, and the IsNew guard and the comment stay as they are.

The related views need the same treatment. Their drag rules and session-refresh branches use Tableau, Cognos, BOBJ and SAPBO, which become TABLEAU, COGNOS, OBIEE and BUSINESS_OBJECTS. I should still check the remaining references and the enum definition itself. A test should pin down two things. A new Tableau or Power BI plan gets ParallelReports of 1. An existing plan keeps its stored value.